There is currently no way to clear a resident's temporary restrictions in one step. These are restrictions assigned with a remove date, so they end on their own. Staff have to end each one by hand. Ending them all at once should leave permanent restrictions on the entity untouched.

FinancialEntity already handles restrictions in other places, such as RemoveRestrictionsOnRelease. Restriction assignments can now be made for many residents at once, and an assignment with a remove date after 1/1/1900 is flagged IsAutoRemove with a DateRemove. Nothing ends all of those temporary assignments for a single entity. I want a method on FinancialEntity that loads the entity's active assignments through RestrictionAssignmentList.DBFind with ByEntityIDActive. It should then call RemoveAssignment and DBUpdate on each assignment flagged IsAutoRemove.

Filtering on IsAutoRemove is what separates temporary assignments from permanent ones, so permanent assignments are left alone. An entity with no EntityID yet (zero or negative) has nothing saved, so the method should exit early and not query. Unlike the group assign, each update is its own write with no transaction, so a failure partway through could leave some assignments ended and others not. A test should give one entity both an auto-remove assignment and a permanent one, call the method, and check that only the auto-remove assignment is ended.